The zip export of telegram CSV data can be called by anyone, but it should be limited to administrators. Also, when generating the CSV or loading telegram data fails, the endpoint still answers as if it succeeded. Failures should surface as errors instead.

GetZip on the v4 zip-export route is marked AllowAnonymous. I want it restricted to the "Admins" policy instead. That policy name has to match a policy registered at startup, which I still need to confirm. Otherwise the authorization check fails at request time.

The two helpers behind the export have catch blocks that log the exception and then carry on. The CSV builder returns whatever it has in stringBuilder so far. The telegram data method sets response to null and returns it. The caller then packs incomplete or empty data into a zip and reports success.

These helpers return a StringBuilder and a response object, not an IActionResult, so they cannot build an error result themselves. I will keep the existing logging and rethrow with a bare throw so the stack trace is preserved. The controller or middleware then turns the failure into an error response. After that, the null assignment is effectively dead, but it is harmless.

I should check other callers of these helpers, since they will now see exceptions. Tests should pin down two things. A non-admin caller is rejected. A failure while fetching data or writing CSV produces an error, not a zip.